In the mobile scene setup, the performance manager gets its two render textures for the player's own avatar and the other avatar. The views meant to show them are never given those textures, so nothing appears in them. Both views should display their textures, and headless tests should be able to see that they do.

The scene builder creates a 1024x1024 texture named MobileMyselfRT and a 960x540 texture named MobileOtherAvatarRT. It hands both straight to ObraLiaMobilePerformanceManager through Set. Because each texture is built inline, no other object can refer to it. The RawImages under the canvas that display these views ("MyselfView" and "OthersView") keep a null texture. So the render goes nowhere visible, and the show dump has nothing to report for them.

I'll hold each texture in a local. Each one goes to the manager as before, and is also assigned to the matching RawImage, which I look up with UI<RawImage> on the canvas. Sharing the same instance matters. If the manager later resizes or swaps textures per quality level, whether the views follow still needs a look.

The show printer now prints "rawimage NAME WxH" for any enabled RawImage with a texture. A test can pin down that MyselfView reports MobileMyselfRT 1024x1024 and OthersView reports MobileOtherAvatarRT 960x540.